The file-selection tree tests sometimes fail under Mono, and the failures are not caused by any product bug. When the test class runs two separate searches in the same process, the second control now and then never reports "Search Complete", and that test fails. The suite needs to pass reliably while still checking the found-images count, the file grouping and sizes, and the folder-checking behaviour.

At the moment the class has two facts, SearchFindsTheProductsTypesAndCountsThem and CheckingAFolderChecksItsFiles. Each one calls Search() to build its own FileSelectionTreeListView and run a search. The first checks the "Images Found : 3 (4 MB)" label, the two file names under the "sub" folder, and that folder's "3 MB" size. The second checks the "sub" folder and then verifies that its children become checked and that SelectedFileCount is 2. Under Mono, the second control searching in the same process has been seen to miss its "Search Complete" now and then. I don't know the root cause inside the control or the threading, and fixing it there is out of scope for a test change. Adding a retry or a longer wait would only hide the problem and slow the suite down.

The simplest reliable fix is to run only one search per test run. I'll merge both facts into one test that searches once. It asserts the label, the sorted names and the folder size first, and only then sets sub.Checked and checks the propagation. The order matters, because checking the folder could change state that the count assertions read. I'll add a comment explaining why the test is combined, so nobody splits it again. The Folder helper and Search() stay as they are. If other tests elsewhere also call Search(), they would bring the problem back, which is probably worth a look.